The clan example scene builds the chat element and its message prefabs, but nothing reports what the clan chat actually shows. Someone running the example cannot confirm that incoming clan messages reach the chat. The example should print each clan chat row (sender, level, text) as it appears, so the chat path can be checked end to end.

Right now the scene setup wires the chat element's self, flocker and event message prefabs through Host.Set. The art is blank placeholders, so when a message arrives and a row is spawned there is no readable trace of it. The header comment also describes only the chat element and handler, not any output. What I need is something that watches the rows under the chat's clan message root and prints them.

The scenes probably already use ScreenTextWatch, which takes a Label and reports text under the object it sits on. Attaching one to chat.m_clanMessageRoot with the label "clan chat shows" follows that pattern. It is better than hooking the chat handler, because it prints what the screen really ends up showing, including rows built from any of the three prefabs. I still need to check that m_clanMessageRoot is reachable from here and is set by the time this code runs. I also need to check whether ScreenTextWatch picks up children spawned later, not just the ones present when it is added. I will update the header comment to say the example prints the chat's rows. A test should send a clan message and expect one printed line with that sender, level and text under the label.